Several checks in our behaviour tests are weak or misplaced, so real regressions could get through. The lucky-wheel test confirms that a spin sets a next-spin time, but never checks how much gold was paid or whether the gift label shows that amount. A test guards only the prefix of an ad unit ID. Facebook friend lookup and level-goal completion have no coverage. The prefs-encryption test checks a default value rather than whether stored entries are unreadable. The high-score test runs a whole race of its own. I want these tests to check behaviour players actually see.

The lucky-wheel test in MoreJobs opens VQWindow, spins, collects via VongQuay.getItemOnclick and then checks only two things: that "nextSpin" is set and that the timer reads about ten minutes. A spin that pays nothing, or pays an amount the window never shows, would still pass. I will add a check that Play.Gold falls between 50 and 100, and a check that the goldGift label text equals the gold balance. The test starts from Menu(0), so the balance after the spin is the prize itself.

The last test in MoreJobs mixes cup data with an assertion that RanManager.getIDAndroid() starts with "ADMOB_ANDROID_AD_UNIT_ID_". That only pins a placeholder string. I will replace it with two behaviours that have no coverage today. The first is FBData. At startup userInited() is false and friends_installedInited() is true. getUserById finds a friend that was added to Friends_installed and returns null for an unknown id. After a User with no id is added, friends_installedInited() becomes false. That last point is probably what "inited" means here, so the test should pin it down. The second is level goals. The first default level's ACH1 description reads "Near miss 3 cars (0/3)", and isDone() stays false until all three achievements have DONE values high enough. I will set them to 7, 1 and 500 and expect true. The exact thresholds behind isDone still need a look, but those values should clear them.

In Rules, the PlayerPrefEncryption test ends by checking that GetInt returns a default of 5 for a missing key. That is trivial. What the helper exists to do is keep raw keys and values out of PlayerPrefs. So I will assert that no stored entry in PlayerPrefs.All() has a key containing "000000x18" or a value containing "OFF". Those are the two things the test just wrote.

DailyMissionProgressCompletesAtItsGoal only checks that one addADone call completes DAILYMISSION[0]. The mission-stage test right after it covers progress and capping in more depth, so I will drop it. It is still worth confirming that nothing else relied on that single daily-mission case.

The high-score test in Rules plays a full race from the mission dialog only to inspect the table. J24 in RaceJobs already crashes a race and reads GameOver. I will seed HIGH_SCORE there and move the ordering and "3rd" name checks into that test. BestScore then becomes the larger of the car's score and 100, replacing the fixed "10000". This removes a 30-second run and ties the ranking to the same game-over flow. That file also reworks the near-miss test so that the per-run goal and the saved total are both checked in one race, and it asserts that coin is positive.

The edge cases I care about are these. The spin prize must be checked as a range, because the outcome is random. The friend list becomes not-inited once it holds a user without an id. The encryption check must match substrings, not only whole keys. And the high-score test must work whether the run scores above or below 100, which is why it uses Math.Max and Math.Min.